The function group form resolves its record lock type by asking the parameter lookup for RECORD_LOCK_TYPE with the value 230, using a search type that no longer fits the reworked set of search types. The form must still find that lock type so that record locking keeps working there.

When the form starts, inside the Try block that runs before the splitter is set up, it sets _lLockTypeID by calling gtypConnection.prmParameters.GetParamID("RECORD_LOCK_TYPE", SearchParam_Types.NumField1, 230, SearchParam_SortByTypes.Description). The SearchParam_Types members are being reworked across the project. Other callers move from Code_EqualTo to Code, so the value-based match this form relies on needs its new member too. I am switching this lookup to SearchParam_Types.Access. I am leaving 230 and the Description sort alone. I could try to keep NumField1, but this lookup should follow the reworked enum the same way the other callers do. I still need to confirm in the parameter class that Access matches the same column NumField1 did for 230.

The risk is quiet: if the new search type matches nothing, _lLockTypeID probably comes back as 0 or blank rather than throwing. The form would then lock against the wrong type. A test should check that the form's lookup still resolves 230 to the same non-zero RECORD_LOCK_TYPE ID as before. Any other callers that still pass NumField1 probably need a look as well.